The error handlers in the SCOM controls build their log and status strings by calling ToString() on exception messages, even though those messages are already strings. The redundant calls add noise. The messages should be built from the message text directly, across every affected control, with no change in what gets reported.

In this control, the handler for the SSM command result appends either "OnGetSSMCommandComplete exception:" plus e.Message or "OnGetSSMCommandComplete error:" plus args.Error.Message to results. Both then set the bold, size-16 styling on tbMessage. Exception.Message is already a string, so calling ToString() on it does nothing useful. Worse, if Message were ever null, calling ToString() on it would itself throw inside the handler. Plain concatenation treats null as empty. So dropping the call is a small tidy-up and also a little more robust.

I'm keeping the string prefixes and the tbMessage formatting exactly as they are. Only the concatenation changes. The same pattern is in the service command handler and in the host status, computer systems, OS, processors and memory handlers in the sibling controls, so those get the same edit for consistency. No behaviour test is needed beyond checking that the reported text stays identical for a normal message.